Two spots in the database structure and data copying code keep temporary local variables that are used only once and add nothing. I want both spots tightened so the code reads more directly, with no change in behaviour, which keeps this core routine easier to follow and maintain.

In the method that returns the database structure, I get a builder from GetDatabaseStructureBuilder and call BuildDatabaseStructure. The result goes into a local databaseStructure that is only returned on the next line. In the copy loop, each instance from dataReader.GetCurrentInstance() goes into a local instance that is used once, in dataInserter.InsertInstance. Neither name adds meaning that the method names do not already give, so I return the builder's result directly and pass the current instance straight to the inserter.

Order of evaluation and side effects stay the same. GetCurrentInstance is still called once per pass of ReadNextInstance, before InsertInstance, and instanceCount and the logging branch are untouched. I keep the databaseStructureBuilder local as it is. Nothing outside this file needs to change. No new test is needed, but the existing tests for building the structure and copying data should pass unchanged, including the per-instance count.